Today the test helpers can only tap UI objects, so a test has no way to tap a character standing in the field. Tapping an NPC should go through the same path a finger takes, so its function runs, and tests can check that its message appears.

Right now GameStart.Tap waits until the object or its owner is active, runs 15 frames, and then calls EngineLoop.Tap, which taps a UI object directly. It then runs one frame. An NPC in the field is not a UI button. A real tap reaches it only through TapManager and the player (probably PlayerController.TapPanel), which map a screen touch onto the field. So I am routing GameStart.Tap through Program.Tap, the same helper the console "tap" command uses. For a field character it touches the screen at Camera.main.WorldToScreenPoint of the object. For anything else it falls back to EngineLoop.Tap. That keeps one definition of a tap for both the console and the tests, instead of a second special case inside GameStart.

A screen touch needs a few frames to become a tap and reach the player, so I run 3 frames instead of 1. I am also adding TapNpc. It waits up to 300 frames for "NPC"+name to be active with its first NPCController reporting IsForceDisp, then taps it, so the NPC is not tapped before it is shown. TapManager also has to clear isTapped each frame, or a stale tap would linger. A test should pin down that tapping the guide opens the OkWindow with its message and hides the main UI, that a tap beside the NPC does nothing, and that closing the window brings the main UI back.